The custom probe button in the channel's probe list does not show the name of a user-added probe. The name goes through localization lookup, which treats it as a resource key and fails. User-entered text needs a way to pass through the localizer unchanged, so the button shows exactly what the user typed.

Today `Find` on the localizer takes any non-null string as a resource key and asks `_resources` for it. A custom probe's name is free text, not a key, so the lookup can't return it as the label. I want a marker that says "this is literal text": a leading "{}", the same form XAML uses to escape markup, or "\{}" in case the backslash reaches us unstripped. When a key starts with one of these, checked with ordinal comparison, I return the rest of the string and skip the resource lookup. The check runs before the null and `_resources` checks, so literal text still works when there is no resource manager. A null key still returns null.

Putting the marker where the name is bound, probably in the custom probe button's view or view model, still needs a look. The button also takes its title only once, when it is created. So `CustomProbeParentButtonViewModel` has to put its row back into `ProbeGroupRowViewModels` whenever the shown name changes, which rebuilds the buttons. A test should add a probe and check that the custom button's Title equals the selected probe's name, with no marker left in it.